On the branch receive screen, the item picker in the purchase grid shows the same item several times when that item has more than one line in the stock records. For example, an item bought on two purchase lines appears twice in the list. Users can't tell the entries apart and may pick the wrong one. Each item should appear once in the list, with its stock quantities totalled across all of its document lines. This matches how the item lists on the sale screens already behave.

The item list query starts from CurrDb.ItemMst. It left-joins VatMst, GstMst and ItemGrpMst, then left-joins CurrDb.View_ItemStockSumm directly as ItmStk on ItemId. The result is wrapped as A and ordered by ItemName. The stock view probably carries one row per document line, not one per item. So any item with several purchase, sale or return lines gets multiplied by the join, and the combo column's DataSource ends up holding duplicate ItemId rows.

The fix I want is to collapse the view to one row per item before joining. I'll do that with a derived table that groups View_ItemStockSumm by isnull(ItemId,0). Each quantity column gets summed and wrapped in isnull, covering the Pcs, Box and Case figures and their F, Srtn, Prtn and NetPcs variants. The sale screens' item lists reportedly already aggregate this way, so this keeps the screens consistent.

I considered a DISTINCT on the outer select. It wouldn't work, because rows that differ in their stock figures would still come through separately, and the quantities would be wrong anyway. Joining only the first matching row would also give wrong totals. Aggregating keeps the stock numbers meaningful and guarantees one row per item. The grouped table keeps the alias ItmStk and the column names, so the outer select's references to ItmStk columns should keep resolving. I still need to check that every column the outer select reads from ItmStk appears in the aggregate list. Any column that isn't summed there would break the query.

There are a few edge cases. Items with no stock rows still come through the left join with null stock columns, as they do today. Grouping on isnull(ItemId,0) folds any null ItemId rows into an ItemId 0 group, which matches no real item and is harmless. Note that sum and isnull happen inside the grouped table, so the outer isnull wrappers see zeros rather than nulls when matching rows exist.

For the test, I'll insert two PurcDet lines for the same item, quantities 5 and 7, under PurcId 0 so the view has two rows for it. Then I'll open frmBranchRec from the menu and assert that the ColItemId combo's DataTable holds exactly one row for that ItemId. Afterwards the test should delete the PurcDet rows with PurcId 0 so the rest of the test isn't affected.